The latest-registration-time property on StorePool names its local "chields", a misspelling that makes the code harder to read and search. I'd like it corrected to a proper English name, with the property still returning exactly what it returns today.

The getter takes Storage_pool?.WfStoragePoolChild into a local named chields. If that collection is null or empty, it returns DateTime.MinValue. Otherwise it uses MaxBy on the raw Reg_datetime strings, tries to parse the winner, and falls back to MinValue when parsing fails. The only problem is the misspelled local, so I am renaming it to children everywhere it appears and leaving the logic as it is. The existing comment already notes that comparing raw strings picks the true latest time only when the dates share a sortable format. Changing that comparison would alter behaviour, and this task is a rename only.

In the same spirit, LabelRegistry.GetExternalRegDateTime has a cryptic local named d, which becomes regDateTime. No public surface changes. A test would still be useful to pin down the results: MinValue for a null or empty child list, MinValue for an unparseable Reg_datetime, and the parsed maximum for sortable date strings.